Several local variables in the cloud client code have misleading or garbled names. There is "donned" for clocks that have finished, "friendshipDatum" for what is really a friend user, "storageWavyMessage" for a storage write message, and "nStorageFetchMessage" with a stray prefix. These names make the timer update loop, the friends lookup and the storage read/write paths harder to read and review. I want them to say plainly what each value holds. Behaviour must not change at all.

The timer update loop collects expired clocks into a list called donned, then removes each one from _timers. The friends lookup builds an FbUser from each result and its metadata under the name friendshipDatum. The cloud storage write builds an NStorageWriteMessage called storageWavyMessage, and the read builds an NStorageFetchMessage called nStorageFetchMessage. None of these names matches what the value is. "Donned" is probably a misspelling of "done", "Wavy" does not mean anything here, and the "n" prefix repeats the type's prefix for no reason. The loop comment already speaks of "finished clocks", so finished is the name that fits there.

I am renaming local variables only: donned becomes finished, friendshipDatum becomes friend, storageWavyMessage becomes storageWriteMessage, and nStorageFetchMessage becomes storageFetchMessage. Each new name matches its type or the surrounding comment, and the two storage names match each other. I checked that friend does not clash with anything in its scope; it sits next to list, result and metadata. Every use of each name must change along with its declaration: the removal loop reads finished, list.Add takes friend, and each _client.Send call passes the renamed message.

Public names and members such as _timers, FbUser's properties and the builder calls stay as they are, so no caller has to change. Because only locals change, the compiled behaviour is the same. The one thing to confirm is that the project still compiles with no leftover uses of the old names. Existing tests of the timer expiry, friend list and storage read/write paths should still pass unchanged. No new test is needed beyond that.